The chart window's print test only passes on machines with no printer installed. Where a printer exists, the print dialog behaves differently and no error message appears, so the test fails. It should pass either way and still prove that Print reaches the printing system.

Today Print_ReachesThePrintingSystem opens a closed-loop chart, clicks print_Button under Gui.RunAnswering, and expects exactly one message starting with "print_Button_Click()". That is really the error report you get when OK is pressed in the print dialog and no printer is installed. On a machine with a printer, answering OK would probably start a real print job instead of reporting anything, so the single-message expectation is wrong there.

I'll check PrinterSettings.InstalledPrinters.Count up front. I'll also use RunAnswering's onDialog hook to capture the dialog form. When printers are present I point its AcceptButton at its CancelButton, so the automatic answer cancels and nothing prints. In that case I expect no messages. Without printers I keep the existing error assertion. Asserting that the dialog was seen in both cases keeps the test honest: whichever way it goes, the click must have reached the print dialog.